The serial read helpers in M5FlashLib, fSerialRead and fSerialFindOneByte, keep the count of bytes waiting on the port in a local named iii. The name says nothing, so anyone reading the buffer-size check, the one-byte check or the return value has to trace back to find out what the number means. The local should have a descriptive name so the two routines read clearly. This is a readability cleanup only. What the routines read, what they return, and the error text they set must not change.

Both routines copy vfObjSerial.BytesToRead into a local iii. fSerialRead compares it against cfMaxBufferSizeSerialPort and, when it is too large, sets vfCOMErrorHandle to "Read error: Packet too big" and returns -1. When it is above zero it reads that many bytes into afByteSerialBuffer and returns the count. fSerialFindOneByte reads only when the count is exactly 1, into a buffer sized iii - (Int32)0 + 1, and compares the first byte with aOneByte. The only problem is the name. In fSerialRead the count is also the return value, but the local's name does not reach callers.

I'm renaming iii to SerialRxByteCount in both methods and touching every use: the declaration, the assignment, the comparisons, the Read length, the allocation size and the return. I'll use the same name in both routines so they read alike.

I could also tidy the odd allocation expression, which makes two bytes for a one-byte read, or change the flow. I won't, because that would change behaviour and turn a rename into a functional change. The locals are method-scoped, so no other code is affected. A plain build confirms every use was caught. For tests, existing coverage of fSerialRead should still show the same return value for no data, normal data and an oversize count, and fSerialFindOneByte should still return true only when a single matching byte is waiting.